When an absence (távollét) has a manually entered hour count or amount, the value is spread across the days of the absence. Today the per-day figure is computed by dividing by a previously stored day count on the absence record. That count can be stale or zero, so the daily hours and amounts in the breakdown do not add up to the entered total, or the calculation fails. Manual totals should be split evenly over the working days the absence actually covers in the month's calendar. An absence with no start day should be treated as starting on the 1st.

The loop walks from tavollet.TOL to tavollet.IG and indexes NaptipusNaptar.Napok with i - 1, handling only days marked "M" or "U". For each such day it computes a tariff with TavolletiDijEgyNapra. When KeziOrakSzama or KeziOsszeg is set, it divides that value by tavollet.NapokSzama. That field is whatever was stored before this loop runs; it is not the number of qualifying days in the range. If it is stale, the per-day figures in NapokOrakReszletek do not sum to the manual total. If it is zero, the decimal division throws. There is a second problem. TOL.GetValueOrDefault() returns 0 when TOL is null, and Napok[-1] is then out of range.

I considered reusing the napokSzama counter that the loop already builds. It grows during the loop, though, so it only reaches its final value after the last day, too late to be the divisor. Instead I will count the "M"/"U" days over the same range in a separate pass before the main loop, using the same condition, and divide by that count. Both loops should default TOL to 1 so that they cover the same days. I also need to correct the comment, which currently says the divisor is the stored NapokSzama.

One edge case remains. If the range contains no "M"/"U" days, the count is zero, but no division happens because the division only runs inside the qualifying branch. A test should set a manual amount over a range that includes weekend days and check that the per-day values sum to the manual total. It should also check that a null TOL starts on day 1 without an exception.